The player is restarted after staying in terrain contact for more than two seconds. When the player overlaps several triggers at once, this timer runs too fast and the restart comes too early. The two-second limit should be real time, however many triggers overlap.

In triCheck, when colFlg is set, colTime grows by Time.deltaTime each time this code runs. Once it passes 2.0f the player restarts. The code probably sits in a per-trigger physics callback, so Unity calls it once for each trigger the player overlaps in every physics step. With two overlapping triggers, colTime grows twice per step and the restart fires after about one second. I could try to count the contacts or move the counting into a per-frame method. The smaller fix is to remember the Time.fixedTime of the step that was already counted, store it in a private stayTime, and skip any further calls in that same step. Time.fixedTime is the same for every callback within one step, so it works as a stable key.

One edge case: stayTime starts at 0, so a stay at the very first step, where fixedTime is also 0, is not counted. That loss is negligible. The reset of colTime and the goal skip stay as they are. RtriCheck has the same counter and needs the same guard. A test should overlap the player with two terrain triggers at once and check that the restart still needs more than two seconds.